Several integration tests for online orders build their SQL checks by splicing runtime values, such as the saved order's folio or a generated version vector, directly into quoted string literals. That makes the queries depend on how those values happen to be quoted and escaped, and it is inconsistent with how the service itself is expected to talk to the database. I want these test queries to pass values to the database separately from the SQL text. Queries that take no value should keep working as they are, and every existing assertion should check exactly what it checks today.

Today the test helper `Scalar(string sql)` opens a `SqlConnection` with `Sql.ConnectionString`, runs the text as a `SqlCommand` and returns `ExecuteScalar()`. It can only run a finished string, so each caller that needs a runtime value interpolates it inside quotes. Examples are `PdvCta_Cta = '{saved.Folio}'` and `PdvVersion_Vector = '{ones(version)}'`. The checks pass or fail partly on how those values look as SQL text, and the quoting is written out again at every call site.

I want the helper to accept a value alongside the SQL and bind it as a command parameter. Every call site that needs a value needs exactly one, so a single optional string argument bound as `@v` covers all of them. A params array or a name-to-value map would be more general, but nothing here uses it, and the call sites stay short this way. If the value is null, no parameter is added. That keeps queries such as `SELECT PdvCli_Nom FROM PdvCli` and any other value-free calls working unchanged. `AddWithValue` infers the parameter type from the .NET string. Folio lookups against `PdvCta_Cta` and `PdvCdx_Cta` and the update of `PdvVersion_Vector` should behave the same as the quoted literals did, though I should confirm those column types accept the inferred string type without surprises.

The call sites I am changing are the name and line-count checks after a saved order, the `PdvCta_IepsCalc` lookup per version, and both `PdvVersion_Vector` updates, including the one in the `finally` block that restores `ones(46)`. In each case the quoted placeholder becomes `@v` and the value moves to the second argument. The `UPDATE` calls go through `ExecuteScalar` as before, and their return value is still ignored.

The existing assertions are what should pin this down. The folio still has to match six digits. The account name trimmed must still equal "WEB C1", the `PdvCdx` row count must still be 6, and `PdvCta_IepsCalc` must still read as null for version 45 and 0 for version 46. If those pass with bound parameters, the helper change is behaviour-preserving. No new test is needed beyond them.